Saving changes to the per-user planet item exchange limit can fail without anyone noticing. A failed counter update, or a failed insert of a freshly created limit row, is dropped. Exchange flows then carry on and commit as though the limit was recorded. Callers need these failures reported so the exchange can be aborted and rolled back.

Right now `increaseDailyAmount` on the user limit repo bumps `DailyAmount` in memory and marks the property as modified. It then awaits `update` and throws its `Result` away, so the method returns a bare `Task`. Likewise, when the limit lookup finds no row, it builds a new limit with `DailyAmount = 0` and awaits `add` without keeping its result. The tuple it hands back can therefore report success even when the insert failed. I'll make `increaseDailyAmount` return `Task<Result>` by returning the `update` result. In the lookup path I'll assign the `add` outcome to `result`.

I prefer returning `Result` over throwing inside the repo because the services already use `Guard.Against.resultFail` inside their transactions. The throw lands in the catch block, which rolls the transaction back. The total-limit repo gets the same treatment, and both exchange services have to wrap the `increaseDailyAmount` calls in the guard. A test should pin down that a failing update or add comes back as a failed `Result`, and that the order is not committed.